The method that records missing resource keys is spelled AddMissgingResource. It is public API in the TorroTia.Globalization namespace. It should be spelled correctly so callers can find it and the misspelling does not spread into more code.

When a resource lookup fails, the lookup code falls back to the key. Before that, it calls SMissingResources.AddMissgingResource to record the key. The static method initialises the shared instance and skips keys that are already recorded. One problem is the name's typo, and because the method is public, every call site depends on it. In this file there are two call sites. One is in the formatting path, which returns string.Format(resourceID, args). The other is in the ResourceManager path, which returns resourceId unchanged.

I am renaming the method itself to AddMissingResource. I am not adding a correctly spelled forwarding method and keeping the old name, because that would leave two entry points. The behaviour stays exactly the same. Both call sites have to be updated, and I still need to search the whole project for any other callers, since they would stop compiling. A test should check that a missing key is recorded exactly once through the new name.